The printer-settings view model in TelneVan.Aos.Uil.PrnStt.ViewModel no longer builds against the current base library. The render-mode option's visibility check uses an old top-level platform-architecture enum. The printer-code manager constructor names its action type with a fully qualified path. Both need to follow the library's present types so the option still shows only for 32-bit (X86) processes.

Today IsVisibleUseRenderMode compares LibSessionParameters.PlatformArchitecture with ePlatformArchitecture.PlatformArchitecture32Bits. The architecture enum is now nested inside LibSessionParameters, and the 32-bit member is called X86. So I qualify the enum through LibSessionParameters and compare against X86. The meaning stays the same: true only for a 32-bit process, and any other value hides the option. I update the doc comment so it names X86 instead of the old member.

In the PrinterCodeMngViewModel constructor, the parameter type TelneVan.Aos.Base.eAccionSR can be shortened to plain eAccionSR. The new business components and tests already use that name unqualified, which suggests the file can reach it through a using. I still need to check that the file has a matching using and that no other eAccionSR is in scope to make the name ambiguous. Nothing else in the constructor changes. A test should confirm that IsVisibleUseRenderMode is true only when the architecture is X86.